The C# logger loses messages that the builder sends when no step is open, for example before the first step or between steps. Such messages should be kept in the build's own output in the log. The Builder interface's documentation should also say that messages can arrive outside a step.

The logger's message handler appends text to an "output" element under m_stepElem, the step that is currently open. The Builder doc comment describes the event order as BuildStarting, then StepStarted, BuildMessage and StepDone for each step, then BuildDone. That order suggests a BuildMessage always arrives inside a step, but a builder may also send one before the first step or between steps. In that case m_stepElem probably holds no open step, so the text is lost or the handler fails. I am fixing the handler in the logger. In this file I only correct the summary so the interface states that a BuildMessage may come before or between steps.

The handler fix is to fall back to m_bldElem when no step is open, so that output collects on the build element. I still need to check that m_stepElem is cleared when a step finishes. Otherwise, text after StepDone would still land in the finished step. A test should use a builder that sends one message before its only step and one after it. It should assert that the build's output is "before\nafter\n", that the step has no output element, and that the build status is still recorded as succeeded.